The pending-check type filter cannot tell two checks apart. "Παρουσιολόγια προς Χρήση σε Αναδρομικά" uses the same id, 1100, as another payroll check. Picking either one in the filter may pick the wrong check. Each check should have its own id so the filter selects exactly the one the user means.

Today ParousiologiaAnadromikonProsXrisi is built as an EkkremotitaDomainType with id 1100. Its own doc comment says that 1100 is also used by the payroll check above it, and that this is tolerated because the lookup is keyed by name. Anything that picks a check by id, such as the type filter, probably sees two entries with id 1100 and cannot tell them apart. Keying the filter by name would avoid the clash but leaves a duplicate id in the domain types. Giving this check a distinct id, 1200, fixes the data itself. The comment that explained the shared number then no longer holds, so I drop it. I still need to check that 1200 is not already taken by another type, and whether stored records refer to this check by its old id.

A test should load every type from MisthodosiaDomainTypeProvider.GetEkkremotitaDomainTypes and assert that the number of distinct ids equals the number of types. That guards against any future collision, not just this one.